The authentication service's login-type arguments describe internal states rather than what the caller wants. The secure-link fallback in GetAutoLoginUrl, for example, restarts login "as a sign-up", yet it passes a value called SecureLinkExpired, and defaults read as Regular. I want callers to be able to say Login, SignUp, Onboarding or ForgotPassword while the values sent to the auth backend stay exactly the same. Separately, every entry point wraps its method start/end logging in a Log() call, which is noisy. That tracing should be a one-liner that still records the right file and method.

Today each public method in this service (TryLoginAsync, GetAutoLoginUrl, GetAuthorizationUrl, LogoutAsync, TryRefreshTokenOrLogOut and the login-flow entry point) begins with this.Log().LogMethodStart() and ends in a finally with this.Log().LogMethodEnd(). The login-type defaults are LoginType.Regular. When the secure link has expired, GetAutoLoginUrl starts the authorization URL with LoginType.SecureLinkExpired, even though the comment there says the intent is to start a sign-up. The remote service also switches on RegistrationProcessFinished and AttemptToRegisterExisting to choose message ids, and checks for RegistrationProcessFinished to choose the basket redirect. Those are also state names rather than intent names.

For the naming, I don't want to renumber or replace the enum. The backend and any persisted values depend on the underlying numbers. So I'll add aliases to LoginType that map onto the existing members: Login and Normal map to Regular, Onboarding to RegistrationProcessFinished, ForgotPassword to AttemptToRegisterExisting, and SignUp to SecureLinkExpired. This follows the existing Credentials = Regular precedent. Because the aliases share values, LoginType.Login == LoginType.Regular holds, and the switch in GetLoginUrl behaves identically after I relabel its cases to Onboarding and ForgotPassword. I can't keep both the old and new labels as cases, because they would be duplicate case values, so the old labels go. One thing still needs a look: whether loginType is ever serialized by name or logged with ToString(). With aliases, the name chosen for a value is not well defined, so any string-based use should probably be checked.

For the logging, I'll add extension methods on IEnableLogger next to Log(). Each one takes CallerFilePath and CallerMemberName and forwards to Log().LogMethodStart/LogMethodEnd with a null first argument. The caller attributes have to sit on the extension itself. Otherwise the captured path and member would be the logger helper's own file, or would be filled in wherever the inner call sits, which is the helper, not the service method. Inside async methods, CallerMemberName still reports the declaring method name, so "TryLoginAsync" and the others should come through correctly.

In this file the work is mechanical. I replace each this.Log().LogMethod* call with this.LogMethod*. I switch the defaults in TryLoginAsync and GetAuthorizationUrl to LoginType.Login, and the expired-link branch to LoginType.SignUp. The remote service's default becomes LoginType.Normal. Try/catch/finally structure and return values stay as they are. That includes the flow that deliberately has no catch, so exceptions still propagate after the end is logged.

Tests should pin down that each alias equals its original member numerically. They should check that GetAutoLoginUrl's expired path still produces a request whose login type equals SecureLinkExpired. GetLoginUrl with Onboarding must still pick the basket redirect and onboarding message id, and ForgotPassword must pick the reset message id. A logging test should confirm that the start and end entries carry the service method's name and the service's file path, not the logger helper's.